Saving a survey whose trees have not been loaded into memory yet can wipe data from the file. When the survey is opened lazily and saved before its trees are loaded, the custom comments, target areas, recommendations and locations are written out from empty in-memory lists. A full save with trees requested also misbehaves in that state. Saving before trees are loaded should leave the tree and custom-list parts of the file as they are, while the header, site, TPOs, conservation areas and roads still save normally. The separate IsTablet property should also resolve its Windows.Input types unambiguously.

Right now SaveSurveyToFile always writes the survey header, site, TPOs, conservation areas and roads. Then, if saveTrees is set and survey.Trees is not Nothing, it runs SaveTree on every tree and stamps LastFullSave. After counting the tree elements into NoOfTrees, it always calls SaveCustomComments, SaveCustomTargetAreas, SaveCustomRecommendations and SaveCustomLocations. The trouble is that trees and the custom lists only exist in memory once LoadTrees has run. Before that, survey.HasTreesToLoad is true, and the custom-list savers probably replace what is in the document with empty or partial lists. A full tree save at that point would also set LastFullSave even though nothing real was written.

My fix is to wrap the tree loop and the four custom-list saves in a single check for Not survey.HasTreesToLoad. I am not changing each Save method, because the dependency is on load state, which belongs to this routine and not to each writer. NoOfTrees stays outside the guard. It counts XML_NODE_TREE elements in xmlDoc, so on an unloaded survey it still reports the trees already in the file, and it has to be up to date either way. Moving the custom saves ahead of the count does not change anything, since they do not touch tree nodes. The IsDirty/ForceSave write and the hourly backup stay as they are. I will also update the doc comment to say that callers pass True after changing many trees.

Separately, IsTablet refers to Windows.Input. Inside this project's namespaces that name can probably resolve to the wrong place, so I will fully qualify it as System.Windows.Input.

A test should open a survey with existing custom comments and trees, save it before LoadTrees with saveTrees set to True, and confirm three things. The custom-list nodes and tree nodes are unchanged. LastFullSave is not updated. NoOfTrees still matches the file. It should also confirm that after LoadTrees the full save writes everything as it does today.